The BED name drawing routine tracks the last placed label in a local variable named `aftrbedName`. It is misspelled and hard to read, and the same kind of typo appears in names across the view models. Rename it to a correctly spelled, descriptive name without changing rendering behaviour.

The routine sorts the BED models by `ChromeStart` and draws the first name. It keeps the returned position in `aftrbedName` and the text geometry in `afterGeomtryBound`. For each later model it checks whether the previous label's position plus half its bounds height, scaled by `textXScale`, is at or below the middle position minus half the new label's height. If it is, it draws the new label rotated by -90 and updates both trackers. The only problem is the misspelled local names, `aftrbedName` among them. I am renaming it to `afterBedName` at its declaration, in the overlap comparison, and in the reassignment. That is every use, and because it is a local, nothing outside the method is affected.

`afterGeomtryBound` is misspelled too, but I am leaving it for now. This pass only touches the BED-name position variable, matching the typo fixes in the other view model files. No behaviour changes, so the existing rendering output should stay identical and there is no new logic to test. A build is enough to confirm the rename.